Two entry ids whose names differ only in case compare equal, but their hash codes can differ. As dictionary or hash-set keys they may fail to match. Equal ids must hash alike, for the entry id and for the form-name-based id type alike.

The equality operator on EntryId compares `_name` case-insensitively under the invariant culture, via string.Compare with ignoreCase true, and also compares the element reference. GetHashCode, however, adds `Copy` to `_name.GetHashCode()`, which is case-sensitive. So "ABC" and "abc" are equal yet may land in different buckets, which breaks the hash contract. The doc comment even admits this. The second type's GetHashCode has the same problem with `_formName`. Its equality probably also ignores case, but I still need to check that.

The fix is to hash with StringComparer.InvariantCultureIgnoreCase, the comparer that matches the invariant-culture, ignore-case comparison that equality uses. Upper-casing the name before hashing would be weaker, because it may not agree with culture-aware comparison. A null name still throws, as the existing comment says, since the comparer's GetHashCode rejects null. The summary comment needs rewording. A test should check that ids differing only in name case have equal hash codes and are found as dictionary keys.